The customer's credit limit (cupo) is stored as free text. The current-account credit check has to parse it, and a client with no limit set is not reliably blocked. The limit should be a real amount, where 0 means no current account. Invoices paid on current account should save only when they fit within the limit.

Today `cliente.cupo` is a String. In `FrmFacturaExistencia.ControlarCupoCtaCte` it gets turned into a number with `CDec(Val(...))` before the balance from `Saldo()` is subtracted. That parsing hides the meaning of an empty or odd value. I want the property to be a Decimal, documented as the current-account limit where 0 means no current account. The check can then subtract `Saldo()` straight from `cupo`. I keep the comparison `ctaCte > cupo` and the early return when `ctaCte <= 0` as they are. The other option, keeping the String and hardening the parse everywhere, would leave the same conversion scattered through the code. Typing the property fixes it once.

Every other place that reads or assigns `cupo` as text probably needs a look, including the persistence mapping that fills the property from the database column. The persistence test has to switch from the string literals "1000" and "2000" to the Decimal values 1000D and 2000D, for both the insert and the update. It should also confirm that the value round-trips as a number. A second test should create a client through the client dialog, which sets no limit, and try to invoice on current account. With a limit of 0 the save must fail with the shortage warning. Once the limit is set to 1000, the save must succeed.